Several methods in this form use local variables with meaningless names: num, flag, flag2, list, list2, text, windowClassName2 and windowClassName3. The comments refer to these names too, so both the code and the comments are hard to follow.

This touches the logic that cycles through running programs, closes them on logout, walks child windows, matches the foreground process and refreshes the "other windows" menu. Each variable should get a name that says what it holds, and the comments should use the new names. This is purely a readability change: behaviour must stay exactly the same.

Each of these methods works, but you have to trace every local to learn what it means. In the program-cycling code, num is the index of KioskApp.SelectedProgram in ProgramsSettings, which is -1 when the selection is not in the list. Two loops then search for the next running program, wrapping around. In the logout path, flag records whether CloseMainWindow was called without throwing for at least one process, and that decides whether the delayed kill step runs. In the child-window walk, text holds the class name of the previous sibling, and num holds the result of message 326 (CB_GETCOUNT). In the foreground monitor, flag means the foreground process matched a known program, and flag2 stops the search by process name after the first window with the expected title. In the menu refresh, list collects processes not seen before, and list2 starts as every known id and ends up holding ids that disappeared.

The only problem is naming. The comments already explain the intent but have to translate it, for example "flag2 stops the search" or "list2 starts as every known id". I will rename the locals so the intent is in the code itself. The new names are selectedIndex, closeRequested, childClassName, previousClassName, itemCount, matched, found, newProcesses and staleIds. I will then edit the comments that mention the old names so they stay accurate.

I considered going further. I could extract the combo-box check into a helper, or merge the two wrap-around loops into one modulo loop. Either would mix a behaviour-sensitive edit into what should be a rename that is easy to review. The wrap-around loop in particular relies on the -1 case: the scan runs from 0 upward, and the second loop does not run at all. I will leave all control flow, conditions and bounds untouched, including `i < Count`, `j < selectedIndex + 1` and the reverse walk over menuOtherWindows.Items. Only the identifiers change.

The main risk is name clashes, because C# rejects a local that shadows another local in an enclosing scope.

- **childClassName:** I plan to use it in two places, the foreach that hides one child and the foreach inside the thread delegate. I need to confirm these are sibling scopes and not nested, and that no enclosing method already declares that name.
- **found and matched:** found lives inside the loop where matched is in scope. The two names are different, so there is no clash, but I should check that nothing else in that method is already called found or matched.
- **num:** the same name appears in two unrelated methods. It becomes selectedIndex in one and itemCount in the other, so nothing collides.

Nothing outside these locals changes. No fields, signatures or public names are involved, so no other file should need updating. The encrypted resource lookups through CryptoHelper.DecryptResourceString keep their exact arguments. Some comments still mention fixed names and resource numbers, such as 26268, and I will leave those as they are, since only the local-variable references are stale.

The best check is a clean compile, which catches any shadowing error or missed reference. After that, existing behaviour should hold; any current tests or manual checks should pass unchanged. I would confirm by hand:

- cycling with no other running program reselects the current one;
- logout still kills leftover processes after the delay only when a close was requested;
- the menu still drops entries for processes that have exited.